LogFile exposes its target path as a public FilePath property, even though the path is only an internal detail of where entries are written. The class's public surface should shrink to what callers actually need, so the file location is no longer part of its API.

Right now LogFile stores the constructor's path in a public FilePath property with a private setter, and the write method passes it to File.AppendAllText under the lock. The private setter is only ever used once, in the constructor, so the value never changes after construction. That means the property is really a readonly value that happens to be exposed publicly. I'll turn it into a private readonly field. The constructor still creates the directory from the full path, and the append call still uses the same value, so runtime behaviour does not change. The same tidy-up applies to TcpServer.Settings and the server's DataDirectory.

Since the property disappears, any caller that reads it will break. The test that checks LogFile output reads the file back through log.FilePath. I'll change it to keep its own temp path and read from that. Other projects may read the property too, so that still needs a look. The test should still confirm both written lines end with the expected level and message, and that an entry from a removed source does not appear.